When the app is running as a student and reaches the homepage, a research invitation deep link (the userzoom://invite kind) should be picked up by the research SDK. It should not raise an error or start a page navigation. Today the SDK object the deep link receiver relies on is not part of the app the host builds, so these links cannot be handled.

The host builds its scenes from entries written as "object path: components". Persistent services share one object. Loaders that call DontDestroyOnLoad and manage their own object, such as ShellLoader and TimeLimitWarningLoader, each get a separate entry. UserzoomSDK has no entry, so nothing creates it. That probably leaves UserzoomSDK.instance missing when the deep link receiver hands it an invitation link. UserzoomSDK keeps its own object, so I am adding it as a separate "UserzoomSDK: UserzoomSDK" entry next to the loaders. Putting it on the shared services object would be wrong. The object name does not decide this, because the SDK names its own object "UserzoomSDK", which is the name the test looks for.

The old unit test checked that the first instance stays the handle across scene loads and that a copy logs "multiple UserZoomSDK instances". I should make sure the host creates the SDK only once, so that error never appears during startup. The new test should start the app as a student and assert that UserzoomSDK.instance is named "UserzoomSDK" on the homepage. It then passes a userzoom://invite link to DeepLinkReceiver.Instance and runs a few frames. It should expect no logged errors or exceptions and no NavigationEventRequestedSC.